The online gateway and the Velrabex client still refer to the Velrabex integration under an old name, "telrotec". The field in the gateway that holds the VelrabexClient, and the local variables that hold Velrabex order records, are all named after telrotec. Anyone reading the routing by service id, the event wiring, or the pick/accept/decline handling has to know that "telrotec" means Velrabex. That makes the code harder to follow and easy to misread. The naming should consistently say Velrabex. Behaviour must not change: the same client handles the same service id and the same events.

In OnlineGateway, the private field `_telrotecClient` is constructed as a `new VelrabexClient()`. The gateway subscribes to its ConnectionStatusChanged, NewOrderReceived, NewOrderAccepted and NewMessageReceived events. Only this client feeds NewMessageReceived. The field is then used in StartConnection, ActivateWare and DeactivateWare, and it is returned for case 2 in the switch that picks a client. Every use is Velrabex-specific, so the name is simply stale. The sibling fields `_elefoodClient` and `_kioskClient` are named after their services, and this one should follow the same pattern as `_velrabexClient`.

A rename of a private field is the right size for this change. I'm not touching the singleton, the event handlers or the routing switch. I'm also not introducing an abstraction such as a dictionary keyed by service id. That would change structure for what is only a naming problem. The constructor comment already says "Velrabex", so once the field matches, the comment and the code agree.

In the Velrabex client code, the decline-failure loop, PickOrder and AcceptOrder use a local named `telrotecOrder` for records from `onlineService.VelrabexOrders`. I'll rename those to `velrabexOrder`. These are locals, so nothing outside each method sees them. I need to catch every occurrence inside each method, including the lambda-free uses such as `telrotecOrder.PickDate` and `telrotecOrder.OnlineOrder.OrderStatus`. Otherwise the build breaks. The logic stays exactly the same: the PickDate guard, the `OrderStatus == 0` filter, and the Failed status update. I should search the rest of the project for any remaining "telrotec" identifiers, since other files may still carry the old name.

No behaviour change is intended, so the existing tests should pass unchanged. The checks that matter are these. GetClient-style routing for id 2 must still return the VelrabexClient instance. NewMessageReceived must still be raised for Velrabex messages only. PickOrder must still skip orders that already have a PickDate.